The foliage quad generation in the terrain code uses local variable names that mislead the reader. A vector holding a quad's width and height is called "sizee". The distance of a quad from the hex centre is called "offsetZ", even though it scales both the X and Z components of the offset. Anyone checking the ring-spreading or sprite-band logic has to untangle these names first. I want these locals to say what they hold, so the math reads correctly. Output must stay exactly the same: same quad positions, sizes and UVs.

The foliage code computes, for each quad index i, a fraction called percent. It then takes a distance from the hex centre as (edgeLength + overlap) times the square root of percent, and stores it in offsetZ. The offset is built as sin(angle) times that value for X, zero for Y, and cos(angle) times that value for Z. So the value is a polar radius shared by both horizontal axes, and the name offsetZ suggests only the Z axis is affected. In three places a Vector2 passed to PushQuad as the quad's dimensions is named sizee. One sits in the single-quad path, and two sit in the two branches of the multi-quad loop. That looks like a typo of size, a float that already exists alongside it.

I want to rename offsetZ to radius, because the nearby comment already talks about "the radius" being half of edgeLength + overlap. The new name matches the comment and the polar math. I want to rename each sizee to quadSize, because it is the size handed to PushQuad and it must not collide with the existing float size. I could try to restructure the code, for example by hoisting the shared PushQuad call out of the two branches. I'm not doing that here. The branches build different quad sizes and UV starts, and a pure rename keeps the risk at zero.

The two branch-local quadSize variables are each declared inside their own if/else block. They won't clash with each other, and they don't clash with the quadSize in the earlier method, which lives in a different scope. The comments that mention size ranges and the 0.75 vs 0.25 height example refer to size and pieceSize, not to the renamed locals, so they stay accurate. The same cleanup runs in sibling files: _i/i becomes i/count in the seam loop, cycw becomes cw, an unused numRegions goes away, and the map-object locals are renamed. None of those touch this file's logic.

Behaviour must not change. A useful check compares the generated vertex and UV buffers for a fixed seed and hex before and after the rename, and they should be identical. Beyond that, compiling is the main thing to confirm.